The flip switch syncer handles up and down unequally. Today every flip down is sent over the network, including one caused by a network update, so it echoes back. A reset to up is never sent at all. Network-driven flips should not echo, and both reset directions should reach other clients exactly once.

In the syncer, FlipUp already compares against isFlippedUp and only sends on a real change. FlipDown has no such check. It always writes isFlippedUp = false and calls LocalToNetwork, so a down caused by NetworkToLocal gets sent right back. ResetObject writes isFlippedUp before it flips the switch, so the FlipUp listener sees no change and the reset state is never sent. A reset to down only goes out because FlipDown sends unconditionally. I give FlipDown the same guard FlipUp has. Then, after the flip inside ResetObject, I call LocalToNetwork once so both directions send exactly once. I also update the doc comment to match.

The test needs to pin two things. First, a network-driven flip down adds no send beyond what the test expects, so flipSent stays at 1. Second, resetting to an original state of up, after a local FlipDown, leaves the switch up and raises flipSent by exactly one.